Several label layouts have to fit description, size and attribute text into narrow boxes on a printed label. Each layout carries its own copy of the routine that shortens that text to fit. The copies are written slightly differently. One layout even trims the text once when the report is built and again just before printing. Because of this, a fix or tweak to truncation has to be made in many places and can easily drift between labels. I want every label layout to shorten its text in the same way, at print time, so the result is consistent and easy to maintain.

In this label class the constructor binds xStoreName, xSize and xAttr to StoreName, Size and Attribute1. It then subscribes a private TrimToWidth method to each label's BeforePrint. After that it also runs the same trim inline, three more times, on whatever text the labels hold at construction. The trim measures the text with TextRenderer.MeasureText using the label's font. It drops the last character until the measured width is no larger than the label's SizeF.Width, then writes the result back. Any exception is logged through cDebug.log_Exception. The constructor-time pass probably does little, because the bound values are not filled until the report runs. The BeforePrint handler is the pass that matters. The other label classes repeat the same loop as anonymous delegates, one per control. One of them repeats it in two constructor overloads.

The real need is to have a single copy. A private method in each class would still leave one copy per class. So I'm moving the handler into the existing print helper as a static method, cPrintHelper.TrimToWidth, with the standard BeforePrint signature. Every layout can then subscribe it directly. It casts the sender to XRControl rather than XRLabel, which only needs Text, Font and SizeF. That lets it serve any report control. The per-label delegates captured their control by closure. The shared handler works from the sender instead, so one method covers all three fields. The inline constructor trimming goes away entirely. Trimming happens only as each control prints.

The edge cases keep the behaviour the copies already had. Empty text measures as zero width, so the loop ends at the latest when the string is empty and the width is not negative. Text that already fits is written back unchanged. If anything throws, the exception is logged and that control keeps its text. Each control runs its own handler, so one failure does not stop the other fields from being trimmed. Besides this class, the sibling label classes and both overloads of the list-based layout need their delegates replaced with the shared handler. Any other layouts that carry the same loop still need a look.

A test should build a report with a control narrower than its bound text and check a few cases. After BeforePrint, the text should be a prefix of the original whose measured width fits. Short text should stay unchanged, and empty text should stay empty. It should also confirm that the handler works when the sender is a non-label XRControl.